The generated binding code for the Yandex Metrica classes casts every reference argument to Java.Lang.Object before reading its Handle. The cast is noise. It may also break when a parameter's declared type already exposes Handle. The marshalling should read p.Handle directly, with the same behavior: null becomes a zero handle.

Right now each reference parameter is marshalled as a ternary. A null argument gives IntPtr.Zero, which Java sees as null. Otherwise the code casts to global::Java.Lang.Object and reads .Handle. The cast sits on the FeaturesResult argument of the constructor that uses StartCreateInstance. It also sits on the arguments of the abstract-invoker methods, on the Currency arguments of Revenue.newBuilder and newBuilderWithMicros, and on the arguments of the two single-argument Revenue.Builder setters. If the parameter types are Java.Lang.Object subclasses or IJavaObject interfaces, Handle is already available. In that case the cast adds nothing, and for interface types it could probably throw if an implementation is not a Java.Lang.Object. I'm dropping the cast and reading the handle directly, everywhere it appears, and keeping it consistent across these files.

Nothing else changes. The null check stays the same, the handle is passed without creating a local reference, and the KeepAlive in finally still keeps the peer reachable for the whole call. I still need to check that every parameter's declared type exposes a Handle member, or the code won't compile. A test should check two things. First, a null argument still reaches Java as null. Second, a non-null Currency or FeaturesResult reaches Java as the same object.